Several spots in the service-locator registration helper and the shared resource/label code use cryptic short local and parameter names such as `cons`, `rl`, `rm` and `o`. There is also a dictionary field named in the singular although it holds many resource managers. This makes the code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the registration path, the constructor with the most parameters is wrapped in an InjectionConstructor held in a local called `cons` and passed to `container.RegisterType<TFrom, TTo>` with the lifetime manager. The extension method `TryEnterWriteLock` names its `this ReaderWriterLockExtension` parameter `rl` and hands it to `GetValue` when it reads the private `readerWriterLock` field by reflection. I want to rename these to `injectionConstructor` and `extension`. The rename is purely cosmetic. The reflection lookup uses the string "readerWriterLock", which is the name of the field on ReaderWriterLockExtension, not my parameter name, so renaming the parameter cannot break it. The same goes for the early return inside try, which still runs the finally block.

Alongside this, the shared resources class gets the same cleanup. The field `_ResourceManager` becomes `_ResourceManagers`, because it maps base keys to many managers. The locals `rm` and `o` become `resourceManager` and `value`. That field is private, so only this class can touch it, but I still need to check every reference compiles after the rename. I won't change any logic. A test doesn't need new assertions; the existing registration and label tests should pass unchanged, including the "¿key¿" fallback for missing texts and the lock-timeout behaviour.